In the variable-cost calculation in DespatchProductSummaryCalculatorHelper, each charge-method branch repeats the same filter that picks out the current product's rows from filteredData. Charge method 17 splits by pack count, charge method 15 splits the same way after dividing the total by 100, and every other method splits by weight. Because the filter is written three times, it is hard to read and easy to get out of step if someone edits one branch. I'd like the current product's rows chosen once and shared by all three branches, with every calculated cost staying exactly the same.

Right now, inside the Select Case on costLines(0).NzInt("ChargeMethodId"), each branch computes a group total over filteredData. It then multiplies total divided by that group total by the sum over the current product's rows. That subset comes from filteredData.Where(Function(x) x.NzInt("ProductId") = productId) and is written out again in the pack-count branch (17), the divided-by-100 branch (15) and the weight branch (Case Else). Apart from method 15's division by 100, only the summed column differs: UnitQuantity for 17 and 15, Weight for everything else. There is no bug, but the copy-paste means a future change to how rows match a product could land in one branch and not the others.

I'll declare a single productRows variable, typed IEnumerable(Of DataRow), holding that Where just before the Select Case, and have each branch sum its own column over it. I'm deliberately not caching the per-product sum itself, because the column depends on the branch. Hoisting the sequence is the smallest step that removes the duplicated predicate. I'm also leaving it as a lazy query rather than materialising it with ToList. Exactly one branch runs, so the query is enumerated once, just as before. An eager list would only add an allocation. The group totals, the zero-total guards and the formulas stay as they are.

Because the Where is deferred, it still reads filteredData and productId when Sum runs inside the branch. Nothing in between changes either one, so the results match. If no row matches the product, Sum still returns 0, and the divide-by-zero guards on totalUnitQty and totalProductWeight are untouched. Tests should pin the worked examples in the comments: for method 17, a total of 120 over counts of 30 and 10 gives 90 for the 30-count product. They should also cover method 15's division by 100, the weight split, a zero group total giving a cost of 0, and a product with no rows.